The flasher's Update method, and the pause handlers in the pause and blue_pause scripts, compare booleans against a local variable that is always true, such as `isMenu != flag` and `gameOver == flag`. This reads as if the flag could vary and hides the real conditions. The wanted outcome is plain boolean tests that are easier to read, with behaviour unchanged.

In flasher.Update a local bool is set to true and then used only in comparisons. `isMenu != flag` means "not in the menu", `gameOver == flag` means game over, and `GetComponent<SpriteRenderer>().enabled == flag` means the renderer is enabled. Because the local never changes, each of these is just the boolean itself or its negation. I want to replace them with `!isMenu`, `gameOver` and `.enabled`, and then delete the local. The mixed forms make the alpha fade-out and the renderer-disable branches harder to follow than they need to be, and a reader could wonder whether the flag ever changes.

The pause and blue_pause scripts use the same pattern with `paused == flag`, so I'll clean those up the same way and drop their locals too. Nothing else in those files reads the locals. The semantics are identical, and no branch or alpha threshold changes. A test should hold the existing visible behaviour: when not in the menu, alpha fades while not game over, fades down to the 0.35 floor after game over, and the renderer turns off at zero alpha only when not game over.